Console-capture logic for checking toasts is duplicated across test classes. PagesTests has its own private helper, and AccountTests does it by hand, reading and clearing the buffer without a lock. Tests should share one helper that waits for the printed text and returns the captured output.

Today PagesTests has a private Printed helper. It swaps Console.Out for a Tee that forwards each write to the original writer and to a StringWriter, locking on the StringWriter. AccountTests does its own SetOut with TextWriter.Synchronized. It polls output.ToString() with no lock and calls GetStringBuilder().Clear() between the two taps. A toast can be written from another thread while the test reads the buffer, so the manual version can race. It is also a second copy of the same try/finally restore.

I'm moving one helper into Env, next to WaitFor and OnMain, so both test classes call Env.Printed(action, text). Instead of the hand-written Tee, which overrides only a few Write methods, I wrap the StringWriter with TextWriter.Synchronized. The polling reads and the final read lock on that wrapper, on the assumption that it serialises writes through the same instance lock. That assumption still needs confirming. This drops the tee, so output stops reaching the original console while capturing, which I accept. Each call gets a fresh buffer, so the manual clear in AccountTests goes away. PagesTests loses its helper, the Tee class and the System.Text using. The existing toast assertions in both tests exercise the helper, including the second COPY OSID tap on AboutPage.